The file explorer cannot find the preselected file when the path uses forward slashes. This happens on Mono/Linux and with the mixed separators the program itself builds, such as "/tmp/x/right\b.txt". It should open with the file located and selected, as it does for "c:\temp\a.txt". On such systems the filesystem root also needs to appear as a tree root the search can match. Delete, and the move option, should still send the original to the Recycle Bin and remove its node. Without this, the explorer is of little use off Windows.

Right now SearchFile lowercases the name and folds doubled backslashes to one, then walks the tree one segment at a time, splitting on backslashes. A "/" is never treated as a separator. So "/tmp/a.txt", or a path that mixes both kinds, never matches any node. On a Unix-style system the drive list gives "/" as the root name, which is no help either. I want every separator to look the same before matching, so I turn "/" into "\" first and only then fold "\\" to "\". The order matters: a "//" or a "/\" has to collapse into a single separator too. With that done, "/tmp/a.txt" starts with an empty segment. The root node label "\" loses its trailing backslash before matching, which leaves an empty string, so the existing rule matches the root with no special case.

For that to work, the code that fills the tree has to label the root "\" instead of "/", so I give drive labels the same "/"-to-"\" replacement. Directory expansion then builds its path as FullPath plus "\". Under the root this could produce an extra backslash, so I trim trailing backslashes before appending one. SearchFile already folds doubled backslashes, but DirectoryInfo should get a clean path too.

In the move branch and in the delete handler, the code creates a Computer object just to reach FileSystem.DeleteFile. The static FileSystem.DeleteFile does the same job with the same UIOption and RecycleOption arguments, and it drops the heavier Computer object, which is probably a better fit off Windows. Tests should open the form with a source path built with Path.Combine and a target that mixes "/" and "\". They should check that both files get located, and that delete and move remove the file from disk and its node from the tree.